When a serial's status is changed from the serial information screen, the permission check should rest on the serial itself rather than on the new status's bin or the session's current crib. A move to Scrapped, which clears the bin, should be judged the same way as other status changes. Permitted changes must save and be kept in status history, and forbidden ones must still be refused.

Today the rule first looks up a transition. It then works out a crib: from `STATION.CribOf(s.CribBin)` when the setter has a bin, and from `ContextHelper.CurrentCrib` when it does not. It takes the gauge type from `s._serial.ItemClass` and asks `transition.HasAccess(crib, gaugeType)`. So a status with no bin, such as Scrapped, is checked against whatever crib the session happens to be in, not against the serial. When no serial is attached, the check runs with a null gauge type. I would rather have the serial answer for itself. I am adding a method on the serial that takes the transition, so the crib and item knowledge lives with the serial and other callers can reuse it.

Edge case: with no `_serial`, the permission check is now skipped. I need to confirm that every path that saves a setter attaches its serial. The inventory copy also has to carry `Serialized`, probably because serial handling depends on it. The test seed needs SERIALSTATUS rows. Tests should cover three things: a CheckedIn to Scrapped save that clears CribBin and writes history, a bin holding another item being refused, and a transition that is not allowed leaving the setter invalid.